The search page does not build cleanly today, and the bounty search results do not reliably show as tappable rows that open each bounty. I want the page to compile and each result rendered from its item template. Then members can search bounties and open them, and the UI tests that drive search can find and tap result rows.

The page carries `[XamlCompilation]` but never imports `Xamarin.Forms.Xaml`. It also uses `ItemTappedEventArgs` and `SelectionChangedEventArgs` while importing both `Xamarin.Forms` and the Syncfusion ListView and Picker namespaces, which makes those names ambiguous. I add the missing using and alias each of the two names to its Syncfusion type. The page's handlers are probably wired to the Syncfusion list and picker, but I should check that.

The static `resolver` field fetches `IDependencyResolver` through `DependencyService.Get`. Elsewhere the code uses `DependencyResolver.Instance`, and nothing left on this page needs the field, so I drop it rather than switch it over. For the rows, I assign `searchResultsListView.ItemTemplate` in the constructor, right after the dynamic-binding setup. The template loads from a loader whose name, `av`, is unclear, and it gets the page as its parent value so bindings inside the row can reach the page. The row content probably refers to bounty views, hence the `RewardsApp.Views.Bounty` import. A test should check that, after a search, each visible result row has a tap gesture and is bound to its own bounty rather than the page's view model, and that tapping a row opens that bounty.